In NitroObject, the three helpers that build a force vector along one axis call their parameter `angle`, even though the value is a force magnitude. This misleads anyone reading or calling them. The parameter name and comment should say what the value really is, with no change in behaviour.

GetNewForceX, GetNewForceY and GetNewForceZ each take a float named `angle`. Each multiplies it by `axisDirection` and puts the result in one component of a Vector3, with zeros in the other two. Nothing about the value is an angle: the comment already says it is the force magnitude and that `axisDirection` only sets its sign. The name probably comes from copying an earlier rotation helper. It suggests the callers pass degrees, which is wrong. I'll rename the parameter to `force` in all three methods and fix the comment to match.

Changing the name doesn't change what the methods compute, and the methods are private. Callers inside this class pass the value by position, so they need no edits. A test, if I want one, only needs to check that each method still returns the magnitude times `axisDirection` on the right axis, including when `axisDirection` is negative.